Registering a user writes the users file, including the password and the security answers, to disk in plain text before it is encrypted. Nothing readable should touch the disk at any point. A failed registration should also tell the user instead of failing silently.

Today the registration handler calls Close() and then saves xdoc through a StreamWriter from File.CreateText(xyz). It encrypts that file into enc with Utils.EncryptFile and deletes xyz afterwards. For that stretch the password and answers sit in plain text on disk, and if anything throws before the delete, the file stays there. I will save xdoc into a MemoryStream and pass its bytes to an in-memory Utils.Encrypt that writes enc. This matches the move to Utils.Decrypt on the login and forgot-password side. I still need to check that Encrypt produces output Decrypt accepts. sw.Close() also closes the MemoryStream, but ToArray still works on a closed stream. I keep File.Delete(xyz) so that a plain copy left by an earlier version gets removed.

The failure path currently shows the user nothing. I will add an error MessageBox there. MessageBox.Show is static, so it still appears even though the form may already be closed. A test should confirm three things: xyz never exists after a registration, enc decrypts to the saved XML, and a forced failure shows the error.